The signal configurations view model stores the locale the host sets and exposes it as a read-only property, but no localized text in the view uses it. That dead state misleads readers into expecting localization. Remove it while keeping the host's language call working.

Right now SetLanguage copies its argument into the private languageID field, and the public LanguageID getter hands it back. As far as I can tell nothing in this view model reads it. The view has no localized texts, and the hosting control probably switches its own title in its OnChangeLanguage handler. So the field and property are state that only looks meaningful. Before deleting the property I still need to search the project for callers of LanguageID, for example bindings in XAML or reads from SignalConfigurationsControl. If none turn up, the property and its field can go.

I am not removing SetLanguage itself. The host or the control probably calls it as part of a fixed set of view model entry points, alongside the enable method that publishes EnabledEvent. I will leave the body empty and add a doc comment explaining why it does nothing and where the title switch actually happens. There is little here to test beyond a build check. It is enough to show that calling SetLanguage with any locale id does not throw and changes no observable state.